The interval-display helpers in the conversion code are hard to read because of poor local names. The AddTimeSpan helper calls its match "matchDay" even though it is used for any unit. DisplayDayInterval and DisplayTimeInterval store their regex in a variable misspelled "pattan". DisplayTimeInterval keeps its time matches in "dayMatches". The flag passed through DisplayTimeInterval and ModifyUnit is abbreviated as "allowModfUnit". I want these names corrected so they say what they hold. Output for every input must stay exactly the same, because this code formats values shown in reports.

The time helpers work correctly but their names mislead. AddTimeSpan receives a pattern and a Func<double, TimeSpan> and is used once per unit. Even so, it stores its result as "matchDay", as if it only handled days. Both DisplayDayInterval and DisplayTimeInterval keep their regular expression in a local spelled "pattan". DisplayTimeInterval matches "^PT([0-9]+)([H|M|S])$", which is about hours, minutes and seconds. It still names its MatchCollection "dayMatches", which looks copied from the day variant. The boolean that lets ModifyUnit promote seconds to minutes, minutes to hours and hours to days is called "allowModfUnit". That name is a truncation and does not read naturally.

I am limiting the work to renames and leaving every expression and branch alone. The names will be: "match" in AddTimeSpan, "pattern" in both display methods, "timeMatches" in DisplayTimeInterval, and "allowModifyUnit" as the parameter of both DisplayTimeInterval and ModifyUnit. I considered merging the two display methods, since they share the same structure. I also considered tidying the "[H|M|S]" character class, which accepts a literal pipe it probably doesn't intend. Both would change behaviour or at least risk it. This pass is meant to be mechanical, so I am leaving them.

The behaviour I must keep is subtle in a few places. In ModifyUnit, a zero count forces the promotion flag off, so "PT0H" stays in hours instead of becoming days. That assignment now writes to the renamed parameter and is still local to the call. Hours are promoted only when "num % 24 != 0" is false, and minutes only when "num % 60 != 0" is false. For seconds, the code recurses into "M" with true only when the flag is set and the count divides by 60. The recursive call passes a literal true, so the rename does not touch it. In DisplayTimeInterval, a zero value with a non-null zeroValue still returns zeroValue before ModifyUnit is called. A non-match or an unexpected group count still returns the input unchanged. The day pattern "^P([0-9]+)D$" and the upper-casing with CurrentCulture stay as they are.

The parameter rename is private. ModifyUnit and DisplayTimeInterval are private static, so no caller elsewhere can use the old name as a named argument. I should still search the file for any call using "allowModfUnit:" and update it. The other locals touched are scoped to their methods, so nothing outside depends on them.

The same naming cleanup is happening elsewhere in the library. Regex results named "rs" and "rs2" are becoming "matches" and "lastMatch". A "convertValue" alias of the "value" parameter is being removed. A local called "local" is becoming "effectiveType", a parameter "MethodName" is becoming camel-cased, and "paramts" is becoming "arguments". Redundant casts are being dropped too, for example ScaleMinutes is now derived from ScaleSeconds, which probably already holds 1000. That is another file, so it is worth a quick check there. This file's renames follow the same conventions.

Existing tests should pass unchanged, and it is worth making sure they cover the paths this touches. They should check that "PT48H" gives "2 日間" and "PT36H" gives "36 時間" when promotion is allowed. They should check that "PT7200S" becomes "2 時間", "PT90S" stays "90 秒間", and "PT0H" stays in hours. They should cover zeroValue substitution and a lower-case input such as "p2d". Combined forms should come back unchanged from DisplayTimeInterval. In AddTimeSpan, "PT0S" should count as parsed. If those tests are green, the renames are behaviour-neutral.